On the broker detail page's metrics tab, the per-metric sample lines go stale after a refresh. When the metrics are fetched again, for example after pressing Flush, the expanded rows keep showing the old values instead of the new samples. Each row's details should always reflect the current data.

Today the RowDetailsTemplate is a FuncDataTemplate<Metric> that reads the metric argument once and assigns metric?.Items straight to the ItemsControl's ItemsSource. That works for the first build. After a refresh, though, the DataGrid reuses the existing details controls for the new row items. It changes their DataContext but does not call the template again, so the ItemsSource still points at the old list. The fix is to bind ItemsSourceProperty to "Items" against the DataContext instead of capturing the metric. The template then ignores its argument and follows whatever row the control is recycled to. I'm adding a short comment so nobody "simplifies" it back to a plain assignment.

For the test, the fake metrics endpoint should serve a changeable DemoTopic value. The test first asserts that "topic=\"DemoTopic\"  6" appears. It then changes the value to 7, presses Flush, and waits until the run finishes and broker.Metrics[0].Items[0].Value is "7". After running the dispatcher jobs, it asserts that a visible TextBlock now reads "topic=\"DemoTopic\"  7". The existing check that the list property gets no auto-generated column is unchanged.